The GL04 butterfly scene gives each butterfly's flying animator a preset "speed" value. That makes the scene set up animator state the game code may never provide, and it may no longer match the animators the scene helper builds. Each butterfly should get just its "fly" animation, with nothing preset.

Right now `Build` makes eight butterflies across the four colour types. Each gets a collider and a "body" child with a sprite. It then calls `Make.Anim(body, "fly")` and immediately calls `SetFloat("speed", 0.5f)` on the result, and the comment above the loop says the animator carries a "speed" float. Other scenes that use the same helpers are also having their animation specs trimmed. That suggests the helper's controllers are being kept to plain states, so a "speed" parameter probably no longer exists to set. Setting it would then just log a missing-parameter warning and do nothing.

I'll drop the `SetFloat` call and correct the comment, rather than have the helper declare a "speed" parameter for this one scene. Anything the butterfly scripts need from the animator should come from the scripts themselves. It still needs a look whether the GL04 butterfly classes read or set "speed". If they do, their behaviour has to be checked without the preset. A check should confirm that building the scene gives every butterfly an animator on its first child playing "fly", with no parameter warnings.